Scenes are referred to in different ways across the game. Front-end windows and the intro camera use layer names such as "front-end 3D" and "in-game 3D", and the free camera uses a separate draw enum on the engine. The car preview window borrows the "in-game" scene for its turntable view and creates its camera under the generic main camera id. None of these names says what the scene is for. I want one consistent way to identify scenes by purpose: a main scene for windows and gameplay cameras, and a dedicated car preview scene with its own camera id.

Today `CCarPreviewWindow` passes `CEngine.GetScene(CLayers.FRONTEND3D)` to its `CWindow` base. For the car itself it works against `CLayers.INGAME3D`. On open it enables that scene, and on close it disables it. Each update it calls `SetBackgroundFromRenderTarget` with that scene. It also creates the car model and the camera there, and the camera uses `CCamera.Id.MAIN`. Elsewhere, `CFreeCamera` reaches its scene through `CEngine.ESceneDraw.B3D`, while `CIntroCamera`, `CRacePreviewMenu` and `COptionsMenu` go through `CLayers.FRONTEND3D`. So there are two parallel naming schemes for scenes, and the names describe layering, not use.

The real problem is meaning, not behaviour. "INGAME3D" is the scene the car preview renders into and then shows as a window background. That scene is probably the one with a render target. The new `CScene` describes a render-target scene as one the GUI can display. Giving the preview camera the main camera id in that scene invites confusion with the gameplay camera. This matters wherever code compares against `GetFirstCameraId`, which the free and intro cameras both do.

I'll introduce a single scene identifier keyed by purpose, with a main scene and a car preview scene. I'll also add a camera identifier that gives the preview camera its own id. `GetScene` probably takes an integer index, so call sites cast the enum value. I prefer that to overloading `GetScene` for now, because it keeps the engine side small. I'm not keeping `CLayers` as an alias: two names for the same thing is exactly what I'm removing. `CEngine.ESceneDraw` goes for the same reason. The free camera, intro camera and front-end menus all move to the main scene. Only the car preview window touches the preview scene.

Inside the preview window the lifecycle stays as it is. The preview scene is enabled in `OnOpen` and disabled in `OnClose`. The car is still created only once `mUpdateCount` exceeds 2. The camera and model are still destroyed by ref so a repeated release is harmless. The camera's near plane, far plane, FOV and 16:9 aspect stay unchanged. I need to check that `CEngine`'s scene setup creates the preview scene at the new index with the render target the window reads from. I also need to check that every remaining `CLayers` or `ESceneDraw` use elsewhere is converted, since other files change too.

A test should confirm three things. First, front-end windows and the free and intro cameras resolve to the same main scene. Second, the car preview scene is enabled only between open and close. Third, the preview camera lives in the preview scene under its own id rather than the main one. Checking that the free camera's `GetFirstCameraId` gating still works once a preview is open would catch an id clash.